On machines whose locale writes decimals with a comma, level loading goes wrong. Coordinates such as the finish line's y position in the level XML come out wrong or fail to parse. Saving an edited level (the "hold O" command) and reloading it does not give back the same level. Loading, saving and round-tripping should behave the same under any current culture, and the tests should prove this under a comma-decimal culture.

The level code parses and writes floats with the current culture. I can see this in cTestTerrainGenerate, where the terrain vertices go through System.Single.Parse with no culture argument. Under a comma-decimal locale, "-6.6" is read wrong, and a level that is saved and reloaded drifts or breaks. Other loaders, such as cObstaclesLoader and whatever handles the finish and the level saving, probably share the same pattern and still need checking. The fix is to pass CultureInfo.InvariantCulture everywhere numbers are parsed or formatted for level data. Setting the culture globally at startup would only hide the problem.

To test this I need a way to run code under a culture that writes decimals with commas. A Play helper will clone the invariant culture, swap the decimal and group separators, and restore the previous culture in a finally block. In BikeGameTests I'll load level 2 inside that helper and assert that the finish y is exactly -6.6f. For the level 5 round trip, I'll record the finish position, run "hold O" under the comma culture, copy the saved XML over the shipped file, reload, and assert the finish position matches along with the decoration, obstacle and terrain-point counts. Assigning host inside a lambda means declaring it as null first.

The ComponentTests gizmo assertion hard-codes "(1.0, 2.0, 0.0)". That breaks if Vector3 formatting follows the culture, so I'll build the expected text from new Vector3(1, 2, 0).